In `BastionData.ApplyChanges`, the list of items handed back to the caller is named `consumedItemsFunkyArray`. That name is odd and partly wrong, since it is a `List<ItemInfo>` and not an array. It makes the method harder to read and review. Give the list a plain, descriptive name that matches what it holds. Everything the method does must stay exactly the same: the items collected, the debug logging and the return value. The same naming cleanup is under way in other classes.

`ApplyChanges` builds a `List<ItemInfo>` from the results of `usedPack.TryAddItem` for each inventory item that is found in a pack. After each add, it loops over the whole list and logs every entry's `Id` and `Amount` with the "[Bastion] Return" format. At the end it returns that list. The variable is called `consumedItemsFunkyArray`, which tells a reader nothing and calls a list an array. I'll rename it to `consumedItems`, which fits the contents and the method's "consumed items" meaning. I'll use a plain local rename rather than restructuring anything. The declaration, the `AddRange` call, the logging loop's bound and indexer, and the final `return` all have to change together.

The variable is a local, so nothing outside the method refers to it. I still need to check the unseen middle of the method, around the forced food-and-water path, for other uses and update them too, or it won't compile. I'll also check that no existing local or parameter is already called `consumedItems`. Behaviour must not change. The logging still prints the whole list after each add, duplicates included, and I'm keeping that as it is. A test should pin down that `ApplyChanges` returns the same items and amounts as before for a given inventory, with and without `removeRealItems` and `forceAddFoodAndWater`.